The routing import quietly strips leading and trailing spaces from product code, routing, version and segment cells before validating and matching them. A cell with stray padding is therefore accepted and tied to a record whose code is not literally what the sheet says. Instead, cell text should be validated and matched exactly as typed, so padded values are flagged to the user rather than silently corrected. The companion routing-import validators (routing, segment, process) should behave the same way, so both imports agree on what counts as a match.

Right now each validator here, ValidateProduct, the routing and version validators and the segment validator, takes obj.ToString().Trim() and checks the trimmed text against the cached dictionaries. The row handler also trims the segment (with ?.Trim()) so that its ContainsKey check and its lookup use the same key as the validator cached. The result is that "ABC " validates as "ABC". I want matching on the literal cell text, so I drop the Trim calls in the validators. In the version validator I also stop trimming the routing read from the row, so versionKey (routing + "\u0001" + version) is built from the same raw text the routing validator accepted.

The segment is the spot where validator and row handler have to agree, because the handler looks up the segment that the validator cached. If the validator caches raw text and the handler still trims, a padded segment would pass validation and then miss the lookup. So strSegment is read raw in the handler as well. Dropping ?.Trim() there leaves a null cell as null, which the existing empty-segment path still has to cope with. I'll confirm that. The handler keeps trimming productCode, routing and version. Padded versions of those should now fail in the validators before the handler uses them, but I need to check that every row really goes through those validators first. Whitespace-only input now depends on what ValidateIsNull does with spaces, so that needs a look too.

The other routing importer trims in ValidateRouting, ValidateSegment and ValidateProcess, and its comment says trimming is there to match the row handler. Those validators change in the same way. Tests should check four things: a padded product or routing code is rejected with the usual message, an exact code is accepted, a blank segment is still optional, and the same version text under two routings is still cached separately.